Several built-in chart styles describe their axis, gridline and border lines with a line-style value of Solid where every other setting follows the default Office chart style definitions. That parameter probably stands for the compound line type, whose Office default is a single line. Solid fits a dash pattern, not a compound type. The result is that charts built from these presets may store or render their hairline lines differently from what Office produces. Every preset should describe these lines as plain single lines, so charts round-trip and look the same as in Office.

Each style entry in this builder is filled in by SetStyleEntry and then, for the line-bearing slots, by ApplyLineProperties. That call takes the scheme colour (Text1), two transform factors, a width of 9525 EMUs (0.75 pt), a LineCap, a LineStyle, a PenAlignment and a LineJoin. In this file slots 1, 2, 10, 12, 13, 15, 16, 17, 18 and 23 all pass LineStyle.Solid together with LineCap.Round, PenAlignment.Center and LineJoin.Round. The sibling style files make the same call with LineCap.Flat and also pass LineStyle.Solid.

The LineStyle argument comes right after the cap, which is where a DrawingML line's compound type would go. The compound types are single, double, thick-thin, thin-thick and triple. "Solid" is a dash-pattern term. So these tables probably ask for a compound value that doesn't describe what the Office presets define. That value is Single, meaning one ordinary stroke. Whatever Solid maps to, it is the wrong name for this slot. I need to check how ApplyLineProperties and the writer treat the value, but the intent of every one of these entries is plainly a single hairline.

The fix I want is to pass LineStyle.Single at each of these call sites. Another option is to translate Solid into Single inside ApplyLineProperties, or to give the parameter a default. I don't want either. The style tables are meant to be literal transcriptions of preset definitions, and hiding a remap in the helper would make the tables lie about what they contain. It would also affect any other caller that really means Solid. Keeping every argument explicit also matches how the rest of these tables are written, where the nulls are spelled out too.

Only the LineStyle argument should move. The transform pairs stay as they are: 0.15/0.85, 0.05/0.95, 0.35/0.65, 0.65/0.35 and 0.75/0.25. So do the 9525 width, the Round cap in this file, the Flat cap in the others, Center alignment and Round join. The order of the fill assignments after ApplyLineProperties also stays the same. Slot 2 assigns a Background1 solid fill afterwards, and slot 10 assigns Brush.Empty afterwards. That ordering is still needed because _spPr is passed by ref. Slots that never call ApplyLineProperties are left alone.

The same substitution has to go through every chart style file that uses this call pattern, not just this one. The other builders with Flat caps and the ChartStyle-qualified variant need it as well, including calls that wrap across two lines. A search for LineStyle.Solid passed into ApplyLineProperties should come back empty afterwards. I should also check whether anything else relies on the old value, such as a comparison against LineStyle.Solid when reading entries back, a serializer switch, or an equality check for default lines. Those places would need to agree with Single.

A test should build each affected style and assert that the line on each touched slot reports a compound style of Single. It should also confirm that width, cap, join, alignment and colour transforms are unchanged. For slot 2 it should check that the Background1 fill still wins, and for slot 10 that the fill is still empty while the line remains. A round-trip test that writes a chart using one of these presets should probably confirm the line element comes out as a single compound line. It should also confirm that reading it back gives the same entry values.